When every inspected item passes, the technical inspection report (laudo) leaves out the inspected-items section completely. The section only appears when some item is reprovado. Clients need the list of what was inspected on every laudo, even an all-approved one, so it should show whenever there are inspected items.

The report generator forces ExibirItensInspecionados to false unless entrada.Inconformidades has entries. That ties showing the inspected-items section to having nonconformities rather than to having items at all. So a clean inspection, where every test is Conforme or NaoSeAplica, produces a laudo with no list of what was checked. The fix is to gate the flag on entrada.ItensInspecionados.Count > 0 instead. It should still be ANDed with the caller's flag, so a caller can hide the section, the same way ExibirCaracteristicas is handled. Inconformidades is still defaulted to an empty list because the flattening step needs it. The comment about the Count read goes stale. ItensInspecionados is now read for its Count, so I should check whether it can arrive null.

The tests need to pin down the new rule. In the screen theory, the all-approved case (Conforme with NaoSeAplica) has no inconformidades but two approved items, so its expected exibirItens becomes "True". The two reprovado cases stay "True". In the generator test, the single "Cintos de segurança" item with no inconformidades should now produce "ExibirItensInspecionados: True". Its comment should say the section appears whenever there are inspected items.